On Mono under Unix, printed documents from the main window come out wrong. Everything lands larger than on the print preview, and the wrapped body text of longer documents is cut off, so lines such as the authorised person's tax number (ΑΦΜ) are missing from the page. On Windows, and in the preview, the output looks right. Printing on Mono should give the same layout and the full body text that the preview shows. That way documents printed on Linux are complete and usable.

PrintDocuments_PrintPage draws everything in the Graphics' default units. It places titles and body text at fixed coordinates such as x 50, and sizes the boxes with printwidth and printheight. For the long body texts (YDText and bess) it builds a StringFormat with LineLimit. It calls MeasureString to find how many characters fit, then draws into a RectangleF. On Mono's printer Graphics, one 1/100 inch unit ends up as one point. Everything is therefore 100/72 too large. The text rectangle's clip is also applied with that scale counted twice, so the measured text gets clipped before it is fully drawn.

Rather than rescale every coordinate and font by hand, I apply one ScaleTransform of 0.72 at the top of the handler. That brings hundredths of an inch back to points in a single place. Because of the clip bug, I also add NoClip to the two body-text StringFormats. LineLimit together with the MeasureString bounds still keeps the text within the box. Both fixes must apply only when actually printing on Unix. The preview controller on Mono appears to behave already, so I check Environment.OSVersion.Platform = PlatformID.Unix and Not PrintDocuments.PrintController.IsPreview. Windows is left untouched.

The test should print to PDF and check more than the opening sentence. It should also assert that text deep in the body, such as "ΑΦΜ 098765430", appears. That line is what the clipping used to drop. Any other StringFormat in this handler probably needs the same look.